The test story script cannot exercise the main story beyond its first question. There is no answer that only a captain with 3000 gold can pick, and the station's next mission never plays its tutorial. Several scenes also lack an explicit end. Travel tests need all of this to cover conditional answers, bookmarks and the follow-up mission.

The script's first question, "What are your orders?", offers only the existing answers, and none of them depends on a condition. So nothing can check that an answer whose condition fails is left out. I am adding a third answer. It is gated by command 651 with z=3000 and min_gold, and it takes the gold with 172 x=-3000. It then sets progress with 504 z=1 and bookmarks Mission1-2 at beacon Quest1-2 through command 2. A new game's 2600 gold must hide this answer. A profile topped up to 5000 must see three answers and end on 2000 gold. I am putting the condition inside the answer's own branch rather than on the question, so only that answer drops out.

The Mission1-2 block stops after 504 z=2 today. I am appending 16 |Mission1-2, the StargateTutorial trigger (310) and an end. Several scenes (ArenaLoseCutscene, peaceful, the ruins scene) end without C -1. They probably run on into the next labeled scene, so each gets an explicit terminator. The tests should pin down the answer count, the gold, the OverallProgress values, the bookmark and navigator target, the tutorial running, the unlocks, and the bookmark being cleared.